The panel configuration code and the calculation helpers have several misleading or misspelled names. The recursive address helper is spelled "Childred". In the drag-and-drop handler, the device being dropped is called targetItem and the element it lands on is called sourceItem, which is the reverse of what they are. Elsewhere there are throwaway names like d and s, an unclear debugResistanceVietv, and a "tempVoltageFromEmd" typo. These slow down anyone reading the tree-manipulation and voltage/short-circuit logic. I want clear, accurate names throughout, with no change in behaviour.

In the view model, the recursive walk that assigns counts and addresses calls a helper named CalcChildredCountAddress. That helper recurses into itself for any child that has children of its own. The name is just misspelled, so renaming it to CalcChildrenCountAddress at its definition, at the call from the outer loop, and at its self-call is enough. It is private, so no other file should reference it, though I'll grep to confirm.

The Drop(PanelChild, Device) method is the real readability trap. Its first parameter is checked for being a Channel or a Device, and that is where the dragged device gets inserted. So it is the drop target. The second parameter is the device that gets removed from its SublineRootElement and reparented, so it is the dropped item. The current names sourceItem and targetItem say the opposite. I'll rename them to target and droppedDevice. The argument order and every branch stay the same. Dropping on a channel still inserts at index 0. Dropping on a device that has HasChildren and sits directly under a Channel still nests the dropped device, but only when the dropped device has no children. Otherwise it goes right after the target in the target's parent. I'm deliberately not reordering parameters, because that would mean touching every caller and could silently swap arguments.

The companion renames are similar. In Channel.AllDevice, d becomes devices. In Device.Clone, deviceItem becomes clone. debugResistanceVietv becomes panelLineResistance. tempVoltageFromEmd becomes tempVoltageFromEnd. In CalcShortCircuit, s becomes devicesBetweenIsolators, and the before/after slices around the first isolator get names that match their Take/Skip. None of this should change results. The existing drag-and-drop and calculation tests should pass unchanged. A useful extra check is a test that drops a childless device onto a child-capable device under a channel and asserts that it gets nested and reparented.